The NOx analyser check form has three reliability problems. First, starting a zero calibration does not block the gas checks, so a check can run while zeroing has status polling paused. Second, zeroing is reported as successful even when the instrument is still zeroing after the wait limit runs out. Third, if the analyser's serial port failed to open, the manual valve and pump buttons and the check buttons throw instead of failing gracefully. The wanted outcome: zeroing is exclusive of other checks, its result reflects the instrument's real state, and every button copes with a missing analyser.

Zeroing starts from a handler that checks `isBusy` and then launches `fqtl` on a new thread. It never sets `isBusy`. Inside `fqtl`, `yd_Status` is false while zeroing runs, which pauses status polling. So a gas check button can still start, because it sees `isBusy` as false, and it overlaps the zeroing. The check buttons already follow a clear pattern: test `isBusy` and set it before the worker starts. I want zeroing to do the same. I'll set `isBusy = true` before creating the thread and clear it at the end of `fqtl`, next to the line that sets `yd_Status` back to true. Clearing it at that point covers both paths, zeroing attempted and zeroing refused. So the flag can't stay stuck on either branch, unless something throws inside the thread, which this change does not address.

The second problem is the wait loop. It polls `getRealStatus` while `noxstatus.isZeroing` holds, up to 60 polls of roughly 900 ms each, and breaks when the limit is hit. After the loop the code shows "调零成功" no matter why it exited, so a timeout looks like success. I could add a separate timed-out flag set at the break. That isn't needed, because `noxstatus` already holds the last poll. If it still reports zeroing, the limit was hit and the result is a failure, shown with the same "调零失败,检查仪器状态" message the else branch already uses. This keeps the loop unchanged and decides on the instrument's own state, not the counter. One small edge case: if the last poll happens to show zeroing just ended, the result counts as success, which is the right answer.

Third, `noxtest` can evidently be null when the analyser's serial port fails to open, and the valve and pump buttons (button7 through button12) call it directly. For those I'll just guard each call so that it does nothing when `noxtest` is null. These are one-shot manual actions, and a silent no-op is acceptable there. The comments should say so rather than warn about a throw.

The check buttons need more care. Each one follows the same shape: a busy check with "不能开始测试，其他测试正在进行", then an else that sets `isBusy` and starts a thread. I'll put a `noxtest == null` branch between those two that shows "NOx分析仪串口打开失败." and does not set `isBusy`. If I guarded only inside the worker threads, the flag would get set and then need unwinding on failure. Checking up front keeps the busy flag consistent. There are six of these handlers, including `buttonZero_Click`, and all of them get the same branch so none of them slips through. It's worth checking whether the zeroing entry point can also run with a null `noxtest`. That probably depends on code outside these handlers.

Beyond the comment edits around the zeroing start, the loop and the valve buttons, nothing else in the file needs to change. The message strings are reused as they are.

Testing should pin down three things. First, while zeroing is running, pressing any check button shows the busy message, and after zeroing finishes, in either outcome, checks can start again. Second, a simulated instrument that never leaves zeroing within 60 polls produces the failure message, while one that clears produces success. Third, with a null `noxtest`, every valve and pump button does nothing without throwing, and every check button shows the port-failure message and leaves `isBusy` false.